In the database restore operation, the field that holds the pg_restore executable path is named pgrestore1. Its backup counterpart holds the pg_dump path in a field named pgdump1. The "1" suffix suggests a first of several values, but there is only one, so readers stop and look for a second that does not exist. I want the stored path to carry the same name as the constructor parameter it comes from, in both the restore and backup classes. Behaviour should stay exactly as it is.

Today DBRestor receives a parameter called pgrestore and copies it into a readonly field called pgrestore1. Every call to RestoreDatabase then reads pgrestore1: once for the translation database, once for terminology and once for translation memory. DBBackup follows the same pattern with pgdump and pgdump1 across its three DumpDatabase calls. The suffix has no purpose I can find. It is unclear why it was added, and the only likely reason is to avoid the field and the parameter sharing a name.

The plain fix is to give the field the parameter's name and assign it with this.pgrestore = pgrestore in the constructor. That matches how the same constructor already assigns s, tem, dbaddr, trn and the other fields, so the odd one out now fits the pattern. I could rename the parameter instead, but the field name would still read oddly. Introducing a new helper or property would be more than this needs. The risk to watch is shadowing. Inside the constructor a bare pgrestore means the parameter, which here holds the same value, so the this. qualifier matters only on the assignment target. The uses in Run sit outside the constructor, so pgrestore there resolves to the field. DBBackup gets the identical treatment for pgdump.

Because both fields are private and readonly, nothing outside these two classes should reference them. Still, a quick search for pgrestore1 and pgdump1 across the project is worth doing before I finish. No logic changes. A test should check that a backup followed by a restore still passes the configured executable path through for each of the three database kinds.